Two story screens show the wrong image. In the story summary screen, the background image fades to clear and vanishes when it should stay visible behind the captions. The story board popup never shows its text overlay when that texture is already cached. Both images should appear.

The summary display's show coroutine fades in the next background, then slides `_BGImage` up and tweens its color to `Color.clear`. This hides the background for the whole caption sequence. The fade target should be `Color.white` so the image stays on screen. In `StoryBoardPopup.OnStart`, a cached texture is applied to `bg`, but nothing applies the cached `txtInfoUrl` entry to `txtInfo`. When the text image is already in `loadedTexture2D`, the overlay stays empty. I'll add a matching cache lookup for `txtInfoUrl`. I'm keeping it a plain `ContainsKey` check rather than changing how loading works elsewhere. Whether an uncached text texture gets loaded still needs a look.

In the pages tests, I'll assert two things. Once the first caption "Once upon a time" shows, `_BGImage.color` should equal white, since the tween has finished by the time captions start. After the board popup runs, `txtInfo.texture` should have the expected width of 4, alongside the existing check of 16 for `bg`.